The particle layer class EeL_gacha_omen_02p4 is hard to read and maintain. Its locals carry meaningless names (num, num2, flag, vector3, v3, rymMatrix3x and the like), and the free-slot marker is written as the raw literal 3.40282347E+38f. That makes the emit, slot-search and update logic slow to follow and easy to get wrong when someone edits it. The sibling gacha_omen layers are getting the same cleanup. I want the same readable, descriptive naming here, with the rendered effect exactly as it is now: same sizes, colours, UV flips, positions and particle lifetimes.

Right now the class works, but many of its locals are opaque placeholders. In E, the elapsed time since the plug started is `p`, the enable check is `flag`, and the spawn rotation matrix is `rymMatrix3x`. The slot search runs on `num3`, `i` and `j`. In P, the values returned by GetTRS are `init_pos`, `q`, `init_scale`, `v` and `v2`. The easing value is `num6`, the colour channels are `num10` to `num12`, the UV corners are `vector`, `vector2`, `v3` and `v4`, and the quad size is `vector3`. The comments explain the intent, but the code beside them does not read the same way. A reader has to map each `numN` back to its meaning by hand.

My aim is a rename-only pass that matches what the sibling layers 02p3 and 02p5 are getting, so all the gacha_omen layers read alike. In E I use `time` and `is_enable`, `abs_frame` and `t` in the emit loop, and `rot_mtx` for the captured rotation. The search counters become `find_max`, `find_x` and `find_y`, which mirror the `m_find_x` and `m_find_y` fields they load from and store back to. In P, the GetTRS outputs become `emit_pos`, `emit_rot`, `emit_scale`, `emit_mtx`, `vx` and `vy`. I name the returned bool `is_scaled`, because its only use here is to decide whether `ptcl.pos` gets multiplied by `emit_scale`. That is probably its meaning, and I should confirm it against GetTRS. The rest follow the same pattern: `is_update` for `elapsed_frame > 0f`, `cam_rot`, `size`, `ease`, `scale_x` and `scale_y`, `u`, `r`, `g`, `b`, `uv_min`, `uv_max`, `uv0`, `uv1`, `vtx`, `count`, `width` and `height`. In Init, the local UV array is currently named `m_tex_uvs`, which looks like a field name. I rename it to `uvs`.

I also replace the sentinel literal 3.40282347E+38f with float.MaxValue. They are the same single-precision value, so the `==` and `!=` tests against Ptcl.frame behave as before. The named constant makes the "free slot" meaning obvious, and it matches what the other layers now use. In the frame-advance branch, the temporaries `frame2` and `num3` simply hold `ptcl.frame` and `elapsed_frame` before adding them. I fold that into `frame = ptcl.frame + elapsed_frame`. The redundant `num5` → `num2` hop becomes a direct assignment to `t`. Each of these is the same arithmetic in the same order.

I am deliberately not touching behaviour. The 30-frame lifetime check, the `0.0333333351f` scale, the ease and colour constants, and the bit tests on `unique` (65536u and 131072u) all stay as written. So do the search bound of 16 and the wrap on `++find_y >= 1`. The order of operations in the position and basis scaling is also kept. Any oddity I notice along the way belongs in a separate change, so this one stays easy to review.

The main edge case in a rename is shadowing or a reference that gets missed. In P, `time` is already a local, and I must make sure `t` does not collide with anything else in scope. In the slot search, the `m_find_x`/`m_find_y` write-back after the loop has to use the renamed locals. The two `count--`/`break` exits in the particle loop must both refer to the same counter. It also needs to compile cleanly, with no stale `num`, `flag` or `trs` references left over.

For tests, the useful check is an output comparison: drive the layer for a fixed sequence of frames with a fixed random seed. Then assert that vertex positions, UVs, colours, `m_active_num` and each block's `use_count` match the pre-change output exactly. Spawns under lag should be covered, along with particle expiry past frame 30, slot exhaustion, and all four UV mirror variants.